The private helper in the HID device class that extracts the VID and PID from the device path has an awkward name, "ParsingVIDPID". It reads as a gerund with all-caps acronyms and breaks the usual C# method naming style. Rename it to a clear verb form with normal casing, with no change in behaviour.

Setting `Path` stores the value in `_path` and then calls the private method `ParsingVIDPID`, which parses the path inside a try block, probably to fill the `VID` and `PID` properties that have private setters. The name is a gerund rather than an imperative verb, and it shouts the acronyms. The C# convention is a verb phrase in PascalCase, with acronyms longer than two letters written like words. I'll call it `ParseVidPid`. That keeps it private, keeps the body untouched, and reads as an action.

The method is private, so the only callers should be in this class. The `Path` setter is the one I know of. I still need to check the rest of the class for other calls, and any reflection or string lookups, before relying on that. I'm not touching the `VID` and `PID` property names, because they are public, and renaming them would reach other code for no real gain. Behaviour stays the same, so existing tests of path parsing and of the `ToString` output should pass unchanged. Nothing new needs pinning down beyond the project still compiling.